Source comments across the WinForms controls still carry internal bug-tracker identifiers, such as BR-, TFS-, WTR- and UWT-prefixed numbers, next to the author initials and dates. Those numbers mean nothing to anyone reading the code outside that tracker. Strip them and keep the explanatory comment text intact.

In this scroll bar file there are two such comments. One sits on the switch over UIElementButtonStyle, just before the WindowsVistaToolbarButton and WindowsVistaButton cases, and reads "JJD 5/18/07 - BR22981". The other, inside IsButtonStyleMouseActive, reads "SSP 2/27/07 BR18595". I drop only the ticket token, plus the dash that precedes it in the first comment. The initials, date and the explanatory lines that follow stay as they are. Where a comment has more text after the ticket, as some in other files do, I keep " - " before that text so it still reads naturally.

This is purely a comment edit, so the generated code is unchanged. The cases still fall through in the same order and the retVal logic is untouched. The same edit has to be made consistently in the parallel scroll bar file with the same switch, and in the label, tab and form files. I'll search the tree for the remaining prefixes. No behavioural test is needed. A build, plus a grep showing no leftover ticket patterns, is enough.